The generated SOAP client for the Titulus service does not build at the moment. Several completion events, including those for getDesktop, newFolder, getIndexTitle and getWsRelease, have add and remove accessors that refer to storage the class never declares. The init completion callback also invokes a member that does not exist. Separately, init and executeQuery still carry placeholder request and response namespaces, so replies from the real server cannot be mapped and deserialization fails. The proxy should compile, async completions for these operations should reach subscribers, and both calls should work against the deployed service.

Right now each completion event in this part of TitulusService has custom add and remove accessors. They read a private delegate field and update it with a compare-and-swap loop that retries until the stored value matches what it read. The comments name the field each event uses: ax for getDesktopCompleted, ay for getCustomDesktopCompleted, az for newFolderCompleted, and bf, bh, bm, bn, br, bs, bt, bu, bv and bw for the others. None of these fields is declared, so the accessors refer to nothing and the class cannot compile. The short names are unclear, but the accessors and their comments already use them, so I'll keep them as they are.

The fix is to declare each field with the matching handler type, placed next to its event. It has to be an ordinary mutable instance field. The swap loop passes it by reference and compares references, and that doesn't work on a property or a readonly field. I considered rewriting the accessors as plain field-like events, which would make the fields unnecessary. I'm not doing that because it is a larger change, and the lock-free pattern is documented consistently and probably matches the rest of the partial class. Declaring the missing storage is the smallest change that makes the existing accessors valid.

OninitOperationCompleted checks and invokes this.a, which also isn't declared here. I'll have it check and invoke initCompleted instead. I still need to confirm how initCompleted is declared. If it is a field-like event, the class can read and call it directly. If it has custom accessors, I'll have to use its backing field. The callback's behaviour stays the same: it does nothing when there are no subscribers, and otherwise it wraps Results, Error, Cancelled and UserState into initCompletedEventArgs. Its Result reads element 0 of the array.

The namespace problem is separate but affects the same two methods. Because the client uses SOAP RPC encoding, RequestNamespace and ResponseNamespace must match what the service publishes, or the response element is never matched. init and executeQuery still use placeholder values. Other operations in the partial class files, such as grantRight and denyRight, still carry placeholder namespaces too, so I'll give init and executeQuery the deployed service's pair. The SOAPAction stays empty, and the return element names (initReturn and executeQueryReturn) stay as they are.

Across the partial class files, every field name must be declared exactly once. The short names are easy to confuse, so before declaring ax through bw I'll check that no other part of the class already declares them, which would cause a duplicate member error. I'll also check that each delegate type named in the new declarations, such as getWsReleaseCompletedEventHandler, exists in the delegates file with that exact name. I'll look at the rest of the class for any other SoapRpcMethod attribute that still carries placeholder namespaces.

For tests, the first check is that the project builds. After that, for a few of these events, I'd subscribe two handlers, remove one, and confirm that only the remaining handler runs when the matching OnXxxOperationCompleted callback fires with synthetic InvokeCompletedEventArgs. Removing the last handler should leave the field null so the callback does nothing. For init, a test should confirm the callback raises initCompleted with the result from element 0 and passes Error through. A serialization test, or a check against a test server, should confirm that init and executeQuery responses deserialize under the new namespaces.